The service's constructors leave the Kajo export helper, the Opti service and the Kajs service unset, so any call that relies on them fails with a null reference. When a call comes in without server parameters, the error handler itself crashes while logging, and the caller never gets the error result. Both paths should work reliably.

Neither constructor, whether it passes only the mapper or the mapper plus a session factory to its base, assigns _KajoExportDurchfuehrer, _OptiService or _KajsService. They assign only the injected fili service, DSFinV-K export creator and zipper. Methods that use the three unassigned members therefore probably hit null fields. I create them directly in both constructors as KajoExportDurchfuehrer, OptiImplementation and KajsImplementation, because nothing supplies them through the constructor parameters. Taking them as parameters would mean changing every caller, and I still need to check where the constructors are invoked. The creation goes in both constructors so the two paths stay consistent.

The catch block reads serverParameter.UserId. If serverParameter is null, which may be the very reason the try block threw, logging throws a fresh NullReferenceException and FehlerObjekt is never returned. Falling back to a new ServerParameter keeps logging alive, with a default UserId. Tests should cover both constructors yielding usable members and a null serverParameter still returning a FehlerObjekt.